The job tests stop before the everyday table and search work. Nothing checks that opening a table from the Open dialog adds it and records it as open. Nothing checks that Close and Close All remove tables, and nothing checks that Connect switches to another profile. Search, Enter and double-click navigation to a node, and column-click sorting are not covered either. These are the jobs users do most often, and a regression in any of them would go unnoticed. I want end-to-end tests that drive the real UI for each job and confirm both what the UI shows and what the database stores.

The existing tests drive the add-in through its real forms. Each one starts the library inside `Run`, answers modal dialogs with `Answer(Of T)`, and fires protected event methods with `Raise`. They then check the screen and the stored state through `library.Query`. I want to keep that style for the remaining jobs, so each test shows what a user actually sees. Calling the handlers directly would skip the wiring that is most likely to break.

Most of these jobs start from the main toolbar, so I add a small `Toolbar` helper. It raises `OnButtonClick` on `ToolBar1` with a `ToolBarButtonClickEventArgs` for the given button, which goes through the same dispatch a real click would. Two other helpers cut down on repetition. `Texts` reads one column of a `ListView`, and `Tables` lists the table nodes under the root of `tvCodeItems`.

For Open, the dialog should mark an already open table in brown and leave the other one in its normal color. Picking the second item should leave both tables in the tree and two tabs in the viewer. `bCheck` for Algorithms should be true and `LastOpenTime` should be set. For Close, I open every table through SQL first and run a search so Snippets appears in the results. Closing the current table should then remove it from the tree, the tabs and the search list, and clear its `bCheck`. `miCloseAll` should empty the tree and leave no row with `bCheck = 1`. For Connect, I write a second profile with `WriteProfiles` and `Profile`, pick it in the connection manager, and log in. The root node should then read "Code Library (Other)", and the tables should follow that profile's stored open state. These helpers probably already exist on the fixture, but I still need to check their signatures.

Search has edge cases worth pinning down. The text " string " has to be trimmed, because the tool window caption should read "Code Library Search for string - 4 found". The trimmed term should also go to the top of the history combo. An empty search should not wipe the previous results, and the list should still hold four items. I compare the results after ordering them, because the search order itself is not something I want to lock down.

For navigation, I press Enter on a search hit, double-click an item in the child/parent list, and press Enter on a row in a root tab. Each of these should select the matching tree node. Sorting is the subtle part. The second click on a column has to reverse the order, and file sizes have to sort as numbers, not as text. I insert files of 2000 and 900 bytes, which only come out in the right order when compared numerically, so the expected order is Reverse.txt, small.bin, big.bin. For the search list, I compare against a descending sort that ignores case under the current culture after two clicks on the first column.

These tests rely on seeded data such as the Algorithms and Snippets tables and the items "Trim both ends", "Reverse a string" and "Private". Those likely come from the fixture, and the expected names and counts must match it. If any of these jobs currently fails, the fix belongs in the form code, not in the expectations.